The mining laser has to keep reporting "used item" when it works a mineable target with non-shield damage, now that the event bus carries GameObjects. Its call still passes an empty second object typed as a Transform, which probably no longer matches.

When the laser's event handler sees a target whose TakeDamage is mineable, and `dot` exists with a damage scope other than Shield, it calls `Zigfrak.ThrowDelayed(ZigEvent.UsedItem, this.gameObject, (Transform)null)`. The event bus now works in GameObjects: both `Registrar.Throw` and `RegistrarEvent` take GameObject `obj1` and `obj2`. A null typed as Transform probably no longer fits `ThrowDelayed`, so the call either fails to compile or binds to the wrong overload. I still need to check the current signature of `ThrowDelayed`.

I will keep an explicit cast, but to GameObject. A bare null could be ambiguous if `ThrowDelayed` has more than one overload, and the cast makes the intent plain. A null `obj2` is fine, because `Registrar.Throw` only stores it and sends it on through "OnEvent". Other callers that still pass Transforms or Transform-typed nulls need the same review.

A test should check three things:
- A mining hit gives exactly one UsedItem, with `obj1` being the laser's object and `obj2` null.
- Shield-scope damage gives none.
- A target that is not mineable gives none.